The launcher's infrastructure code has drifted from the project's own conventions. The distribution service keeps its configuration, HTTP client and log in mutable, unprefixed fields. Its other dependencies are readonly and underscore-prefixed. Several files carry using directives they no longer need, and a staging variable in the launcher update preparer is named after something it isn't. I want these files brought in line with the surrounding style without any change in behaviour. Mixed conventions make the code harder to read and review, and unused imports hide what each file actually depends on.

Today `LauncherDistributionService` declares three of its dependencies as plain mutable fields named `configuration`, `httpClient` and `log`. The constructor has to write `this.configuration = configuration` to get past the parameters of the same name. The fields declared right below them, `_layout`, `_operationLock` and the rest, are readonly and underscore-prefixed. None of the three is ever reassigned after construction. They are read in the authenticator setup, in the manifest and signature reads, in the fallback log call when the channel is unreachable, in the downloader and update engine construction, and in `ReadBoundedAsync`. So they are readonly in practice but not declared that way.

I'll rename them to `_configuration`, `_httpClient` and `_log`, mark them readonly, and drop the `this.` qualifiers, since the names no longer collide with the parameters. I prefer this to keeping the old names and only adding readonly. The `this.` noise would stay, and the class would still mix two naming schemes. Marking them readonly also lets the compiler enforce what the code already assumes. Before relying on that, I need to confirm that nothing else in the class writes to these fields. The compiler will tell me if something does.

The file's using block lists System.Collections.Concurrent, System.IO.Compression, System.Net.Http.Headers, System.Security.Cryptography and System.Text.Json. Nothing visible here uses them directly. The work is delegated to `EcdsaManifestAuthenticator`, `HttpArtifactDownloader` and `TransactionalUpdateEngine`. I'll keep only the Application and Domain imports. `HttpClient`, `Stream`, `MemoryStream` and `Convert` remain in use, so the project probably relies on implicit global usings for System, System.IO and System.Net.Http. I need to check that before deleting anything, rather than assume it.

The same tidy-up applies elsewhere. The news content file, a domain file, `TransactionalUpdateEngine` and another infrastructure file each have stale usings, such as System.Net.Sockets, System.Text.Json.Serialization and System.Runtime.ExceptionServices. `TransactionalUpdateEngine` has one field indented with spaces while its neighbours use tabs. In `LauncherUpdatePreparer`, the per-run staging directory is held in `compileTransaction`, but nothing is compiled there. I'll rename it to `transactionDirectory` at its declaration, its two child paths and the cleanup in the catch block, so every use moves together.

Nothing about behaviour should change. The manifest and signature reads keep their 1024 * 1024 byte bound, the cached-manifest fallback stays limited to an unreachable channel, and the Spanish log message is untouched. A test should therefore pin down existing behaviour rather than anything new. The existing distribution-service and update-preparer tests should pass unchanged, and a clean build with unused-using diagnostics enabled should confirm that no needed import was removed.